The Bulk Operations and Purge buttons in the main window open their dialogs, but confirming a dialog does nothing to what is selected in the company's explorer. The dialog also cannot tell whether it is dealing with plain documents, tasks, or a folder, so it cannot offer the right choices. I want both buttons to act on the explorer's current selection: the selected documents (treated as tasks when every one is a task), or else the folder selected in the tree. The explorer should then refresh, and any failure should be reported to the user.

Today BulkOperationsButton_OnClick and PurgeButton_OnClick each resolve SelectedCompanyId(), construct BulkOperationsFileFolderView or PurgeFileFolderView with only the company id, and call ShowDialog. The result is ignored and nothing reads the explorer, so the dialogs have no target. The cause is that the main window is the only place that knows which explorer is active and what is selected in it, and it never passes that on or acts on it.

I plan to make both handlers async. Each one gets the explorer through GetExplorer, takes ElementDocuments.SelectedItems as PseudoComDocument2 and reads FolderHierarchyComFolderId, all before the dialog opens. For bulk operations, the view's constructor gets a second argument: the result set it should present. I pass 2 when no documents are selected (folder mode), 1 when every selected document's ActionOnModification equals ActionOnModificationEnum.Task, and 0 otherwise, so a mixed selection is handled as plain documents. The view stores this value on its view model before Init, so its lists are built for that mode. If ShowDialog does not return true, the handler stops.

After confirmation I read PerformOperation and the chosen values from the view's _vm and send JSON to the matching company-service action through a small helper. The helper serialises the body, posts it on the company EntityManager's DataService.HttpClient, and throws on a non-success status. The helper's comment says this is how the explorer's archive and delete already post, so I am reusing that pattern rather than inventing a new one. Folder operations (colour, archive, delete, delink) post the folder id once. Document and task operations go one document at a time, because most of these actions read a single comDocumentId. ArchiveComDocuments and DeleteComDocuments take a comDocumentIds field, so sending a joined list to them is tempting, but looping over every operation keeps the code uniform. Purge is the exception: I send one PurgeDocument call with the ids joined by commas when documents are selected, and PurgeFolder otherwise. I rely on the service to purge only items that are already deleted. After a successful run I call ReloadNode with ConsolidatedObjectState and, if a folder id exists, await SetActiveFolder. Any exception is shown with ExceptionHelper.GetCustomMessage.

There are edge cases. FolderHierarchyComFolderId is nullable. In folder mode, if no folder is selected, the folder actions receive an empty or null id, and I want to check how the service responds to that. Posting one document at a time means that if one request fails partway through, the documents before it have already changed and the refresh is skipped. The error message then stands alone, and the user may need to refresh by hand. Because the handlers are async void, every await must stay inside the try block.

The operation names must match the view model's strings exactly. The view currently compares against "Add As Participant" when showing its open-task notice. I will rename that check to "Add Participant" so the notice and my dispatch use the same name. I should also check that every other operation string in the view model matches the names I compare against.

A test should pin down several things. It should check how the selection maps to the result set: no documents gives 2, all tasks gives 1, and a mix gives 0. It should check that each operation name reaches the right action with the right payload field names and values. It should check the comma-joined purge payload. Finally, it should confirm that a cancelled dialog makes no request, that the explorer reloads only after success, and that a failing response leads to the error message box.